On the match-confirm screen, the ready button acts differently depending on which path last updated it. The full window refresh leaves it visible but greyed out once the player is ready. A ready update hides it instead. The button should behave the same way on both paths: hidden once the player is ready, and shown again when a new match is found.

Two paths in the confirm window update btnReady from WCGMatchMgr's IsSelfReady. The full refresh, _refreshWnd, calls ALUGUICommon.setButtonEnable, so a ready player sees a disabled button. The other path runs when ready updates arrive. It calls setGameObjEnable, which hides the button, and a comment there even points out the mismatch. Which look the player ends up with depends on which path ran last. I could go the other way and make the ready-update path only disable the button. But hiding is what the ready path already does, and there is no reason to keep an unusable button on screen. So _refreshWnd should switch to setGameObjEnable, and the comment about the mismatch goes away. The txtState count stays as it is on both paths.

The case to watch is a second match in the same session. The player is ready, so the button object is inactive. Then the room fails to fill, the player goes back to the main screen, and a new match is found. The refresh must set the button active again, which it does as long as IsSelfReady is false by then. That is probably reset when the match is cleared, but I still need to check it. A test should cover this: ready up, confirm that btnReady.activeSelf is false, trigger MATCH_READY_TIME_EXPIRED and dismiss its message, receive the match again, confirm the button is active in the hierarchy, and check that clicking it sends the ready request again.